The permission constants that the controllers check follow no single naming scheme. Some are verb-first (ViewHoliday, AddHoliday), some are noun-first (OutputTimeZoneView, UserTimeZoneEdit), and they do not agree on singular or plural (ViewHolidayUserGroup). This makes it hard to find the right permission for a feature and easy to pick the wrong one. We want every permission referenced by the web service controllers to use one consistent, readable name that states the action and then the resource, in the plural, with words separated. The check each endpoint performs must not change.

The device holiday groups controller guards its endpoints with four permission members: ViewHoliday, AddHoliday, EditHoliday and DeleteHoliday. It uses them in two ways. They appear as the argument to the RequiresAccessToAnyPartition attribute on the get-by-id, post, put and delete actions. They also appear inside the method bodies, passed to FilterActorByPermission, to ValidatePartitionSelection during add, and to InclusivePartitionAdd after SaveChangesAsync assigns the new Ids. The list action combines ViewHoliday with an optional route permission, and the partition filter is applied after that.

The trouble is that these names follow a different pattern from their neighbours. The output time zone controller uses OutputTimeZoneView and OutputTimeZoneAdd. The user time zones service uses UserTimeZoneEdit and UserTimeZoneDelete. The user holiday groups controller uses ViewHolidayUserGroup. One convention is verb-first, the other noun-first, and singular and plural are mixed. The members are being renamed in the Permissions type so that they all read Action_Resource in the plural, for example View_Holidays, Add_Holidays, Edit_Holidays, Delete_Holidays, View_Output_TimeZones, Edit_User_TimeZones and View_User_Holiday_Groups. Once that happens, every call site has to follow, because C# will not compile against the old identifiers.

I could keep the old names as obsolete aliases next to the new ones and migrate gradually. That would keep two spellings of every permission alive and defeat the purpose of the cleanup. A clean rename is better. It is a mechanical substitution, and the compiler finds every missed reference. For this reason I am replacing each old member one-for-one with its new counterpart in this controller and in the others, and not adding a mapping layer.

The mapping has to be preserved exactly, and that is the edge case I care about here. Each endpoint must keep checking the same underlying permission it checked before. InclusivePartitionAdd in the add path uses the view permission, not the add permission. That becomes View_Holidays, and I must not "fix" it to Add_Holidays while I am in here, because that would change behaviour. The output time zones add path, by contrast, passes its add permission to InclusivePartitionAdd, and it keeps that mapping under its new name. I also need to check that the renamed members keep their underlying values. If Permissions is an enum or a set of constants that is persisted or compared by value, a change of value would silently reassign stored role grants. Whether anything serializes these permissions by name, such as JSON, config files or the ByPrivilege route parameter, probably also needs a look, since a name change there would break clients.

Beyond this file, the same substitution applies in the output time zones controller, the user time zones service, the user holiday groups controller and any other controller or test that references the old members. Any localisation or UI mapping keyed on the old identifiers still needs checking.

For tests, the build succeeding is the first check. On top of that I want authorization tests for one endpoint per verb on device holiday groups. A session holding only View_Holidays should be able to get a group but should receive the usual rejection on post, put and delete. A session with Add_Holidays on a partition should be able to create a group there and then see it through the view filter. I also want a test that pins the numeric or persisted value of each renamed permission, so that existing role assignments keep granting the same access.